Opening the system settings panel lowers the graphics quality one level, but closing the panel never raises it back. Repeatedly opening and closing the panel therefore ratchets quality down. Quality should return to its previous level when the panel closes, unless the player picked a quality setting while the panel was open.

Right now `OnEnable` calls `QualitySettings.DecreaseLevel(true)` every time the settings panel becomes active. There is no `OnDisable`, so nothing undoes that drop. Each open knocks quality down one more level until it bottoms out. The fix I want is to record the level from `QualitySettings.GetQualityLevel()` before decreasing it. Then, on disable, I restore it with `SetQualityLevel(..., true)`. I prefer saving the exact level over calling `IncreaseLevel` on close, because `DecreaseLevel` does nothing at the lowest level and a blind increase would then push quality above where it started.

The other case is the player choosing a quality in `SettingQuality` while the panel is open. That explicit choice must win, so I clear the saved value to -1 there. `OnDisable` only restores when the saved value is zero or more, and it always resets the value afterward. A test should cover two things. First, an open/close cycle leaves the quality level unchanged, including when quality is already at the lowest level. Second, calling `SettingQuality` while the panel is open keeps the chosen level after it closes.